When the server returns something that isn't a valid encrypted config, such as an HTML error page, refreshing the game config throws instead of being rejected. Malformed numeric fields also end up as 0 instead of their defaults. Bad server data should leave sensible values in place.

RefreshGameConfig passes the trimmed server body straight to Decrypt. If the body is an error page rather than an encrypted payload, the decryption probably throws a FormatException (bad base64) or a CryptographicException (bad padding or key), and that exception escapes to the caller. The function already has a path for a body that splits into too few tokens, so the simplest fix is to catch those two exceptions and leave strDecrypted empty. That way the existing rejection handles it and I don't write a second failure path. I only catch those two types so that real bugs still surface. I need to check that the file imports System.Security.Cryptography.

GetConfigVal has a related bug. It sets val to defaultVal and then calls int.TryParse, which writes 0 into val when parsing fails, so the default is lost. Restoring defaultVal whenever TryParse returns false fixes this. Tests should check that an undecryptable body makes RefreshGameConfig return false without throwing, and that a non-numeric field produces the default value, not 0.